An AR item that is reused for a different item keeps the trash-bottle vendor icon after it has shown a vendor's item. A non-vendor item that follows a vendor's should show the prefab's normal icon again. Otherwise users see the wrong icon for what they can collect.

Today SetItem stores newItem in sourceItem and, when IsVendorItem is true, swaps iconObj's material mainTexture for the "3d-trash-bottle" texture from Resources. Nothing ever swaps it back. The same ARItem is probably reused as the target moves, for example from a vendor to Union Station Great Hall. In that case the bottle texture stays on for the non-vendor item. I could load some other named resource for the normal case. The icon the prefab already carries is the right one, though, so I'll keep it instead of naming a texture.

I capture iconObj.material.mainTexture into a private field the first time SetItem runs, while sourceItem is still null. At that point the texture has not been overwritten. On every call I then pick either the bottle or that saved texture. This relies on the first call happening while the prefab icon is still in place. It still works if the first item is a vendor's, because I capture before assigning.

A test should place the ARItem at a vendor, check the texture name is "3d-trash-bottle", then move to a non-vendor item. It should assert it is the same ARItem instance and that its texture is the same object as the prefab's iconObj texture.